When a command runs in the MySQL debugging target session, the data reader it opens is never closed. This happens on success, on an exception, and when the result is turned into a data set. The reader stays open on the connection, which probably blocks later commands on that session. The reader should always be released once execution ends, and a failure to close it should be reported rather than lost.

Right now the execute method takes the monitor, declares the MySqlDataReader inside the try as the result of this.command.ExecuteReader(), and reads fields from it when FieldCount is above zero. Nothing ever closes it. The finally block only releases the monitor and raises executionFinished. MySQL allows only one open reader per connection, so the leftover reader probably makes the next command fail. I move the reader's declaration next to sds and set it to null, so the finally block can reach it. In finally I close it when it is non-null and not IsClosed. That check covers the path where ExecuteReader itself throws and the reader stays null.

I don't wrap the reader in a using block. The finally block already owns cleanup and the event ordering, so the close goes there, before Monitor.Exit. That way the reader is released before handlers see the session as idle. If Close throws, I catch the exception and raise executionFailed, so cleanup failure is reported. Monitor.Exit and executionFinished still run either way. A test should run two commands in a row on one session, including one that throws partway, and check that the second command succeeds.